When the database rejects a duplicated job, the window still goes on as though the copy was saved, and the user is never told. Clicking the LogFile column header, or showing a job that has no log file, can also break the job grid. The user should see the database's refusal and no phantom copy. The grid should cope with both cases, and tests should cover them.

Today the duplicate handler calls SaveTask on the copy and ignores the returned bool. It marks the copy as not new and schedules it even when the insert failed, and the message from the database is thrown away. The LogFile click handler only checks the column index. A header click arrives with RowIndex -1, so indexing Rows with it probably throws. The formatting code calls Value.ToString(), which fails on a null LogPath. In the duplicate handler I stop on a false result and show the message. That is more direct than rolling back afterwards. The enable/disable path gets the same check, and there the old JobStatus is put back. For the grid, I add a RowIndex >= 0 guard and use Convert.ToString so a null value formats as empty.

To test the refusal, I install a Before Insert trigger on Task that raises "database is full". Duplicating Job1 should then produce one message containing that text and leave the grid with only Job1. The second test sets LogPath to null and checks that the LogFile cell formats as "". It then fires DisplayLogFile with row -1 on the LogFile column, and passes as long as nothing throws.